Ranked-season time limits go wrong after the first day. The open/closed windows for a season get fixed by whichever day they were first checked, so on later days players can be shut out of ranked play during hours that should be open. The windows must follow the current day.

In MatchRankModel, two time-limit checks decide isRestTime and then build cfg.TimeLimitStamp only when it is null. The comment says so directly: the stamps are filled once and reused, so they keep the first call's day type and date. One of these checks is isInTimeLimit. A day later, nowTime is compared against yesterday's absolute timestamps and falls outside every window. If the day type changes, for example workday to rest day, the wrong limit strings (WorkdayLimitTime versus RestDayLimitTime) also stay in use.

A cache keyed on date and day type would work. It is simpler to clear cfg.TimeLimitStamp before each null check so the existing initialisation runs on every call, and the cost is small. I'll do this in both places so neither path keeps stale stamps, and reword the comment. The existing null check stays, which keeps the change small. A test should take a season, confirm isInTimeLimit is true now, shift TimeUtil forward by 86400 seconds, and assert it is still true. It should restore the offset in a finally block.